The title-switch test in GrowthTests fills m_titleDataDic directly with made-up titles 5 and 6. It never shows that the title list the server sends loads the way the game expects. I want the test to receive the hero's titles the normal way and then check that wearing a different title still works.

Right now the test writes HKTitleBaseData entries into titles.m_titleDataDic by hand: id 6 worn and shown, id 5 held. Then it opens HKTitleListWindow and sends 103505 with 5. So the only message path it covers is the switch. Whether the list message fills the dictionary is never tested, and the ids have nothing to do with the rows the hero holds elsewhere, which the comment links to HeroStateTests: Warden worn, Hunter held.

I'll delete the hand-written entries. Once the window is open, I'll do Link.Expect(103501) and then send 103501 with a short count of 2 and two records. 7501 comes with true, true and 7502 with true, false, and each record is followed by two zero ints. Then I send 103505 with 7502. Putting the Expect before the Send probably checks that opening the window asks for the list. The test must pin down that GetShowTitle returns 7502 and that 7501 is in the dictionary with isShow now false. That makes the dictionary lookup itself depend on the list message having loaded. Closing the window and calling ClearData stay as they are.